Lofting from a square sketch up to a circle sketch above it does not give a sound solid today. The square's side runs from wherever its face loop happens to start, and in whichever direction its first edge happens to run, so it does not line up with the circle and the side surface twists. A square-to-circle transition is an ordinary part shape, so this matters. The loft should come out as one closed solid, its side ruled from each point of the square to the matching point of the circle. Its volume should lie between the circle's cylinder and the square's box.

In the loft tests, the loft between two circles builds both circle sketches inline. It maps a tuple of radius and height through a lambda that makes an IwSketch raised by the height and runs CreateSketchCircleCmd from a centre at the origin and a point at the radius. It then wraps the sketch in a SketchContainerCmd and a VPGASketchObject and selects it, clearing the selection for the first and adding for the second. A square-to-circle test needs the same thing, but with the circle centred over the square at (5, 5) rather than at the origin. I will pull that body out into one static helper that takes the radius, the centre x and y, the height z and the SelectAction. The two-circle test then becomes two calls, and its behaviour stays as it was.

The fault is in the loft subcommand. The skin lofts each profile from its start, the way it runs. A circle is a single curve, so it lofts as it is. A square is four curves, though, so the lofted profile starts where the planar face's loop starts and runs the way its first curve runs. Nothing ties that start or direction to the circle it is paired with, which is why the side twists.

The fix I want is to join each closed multi-curve profile into one curve. The curves are chained head to tail within the brep's tolerance, recording for each one whether it is used forward or reversed. I orient the joined curve with the same turning sense as its neighbour: the previous profile, or the next one for the first. To get that sense I sample 8 points per curve and sum the cross products of consecutive points. The chain then starts at the corner nearest the neighbour's start. I prefer this to just reordering the curves, because the skin then sees one parameterised curve per profile, just as it does for the circle. A single-curve profile is left untouched. A chain that leaves curves over, or does not close, is marked null rather than being forced, and how those cases fall through still needs a look as I finish the loop.

There are edge cases. A curve may meet the chain's end at either of its own ends. The first profile has no previous neighbour. And in the square-to-circle case the circle's start is at (10, 5), on the square's side midpoint, so the nearest corner is a tie. Whichever of the two corners wins, the ruling is the same up to which quarter of the circle meets which side.

The new test sets up a 10 by 10 square at z = 0 with the existing rectangle helper, which probably clears the selection first. It adds a circle of radius 5 about (5, 5) at z = 10. With Ctrl held, it toggles three of the square's edges and clicks the fourth, the same way the two-squares loft test does. It then clicks the circle's edge, releases Ctrl and right-clicks to finish. It asserts that the resulting brep is a manifold solid and checks its volume.

The expected volume comes from the ruled side: each square side maps to a rational quadratic quarter circle with middle weight 1/√2. The volume is h(A + a + B/2)/3, where B is 20r(1 + 2wJ), and J is computed in the test by a 1000-step midpoint sum. This gives about 806.35, between the cylinder's 785.4 and the box's 1000, and I check it to within 0.5. That pins down both the orientation and the start corner, since a twisted loft would miss the figure.